Filter columns whose choices are supplied by their InitializeFilterComboBox handler need sort-order options for showing the choices, ascending by true/false display ID or by display text. Today there is no way to request them. Selecting such an order should load nothing itself, because the handler already fills the choices.

The ComboBoxSelect enum lists what a filter combo box can be backed by: Kategorie, WMS_WarenlagerplatzBelegung, Einheiten, Default and others. A switch over it runs loaders such as InitEinheiten for each member. Its default branch carries a comment saying any member without a case lands there, so a new member also needs an explicit case. I want to add two members, TrueFalseDisplayID_ASC and DisplayText_ASC, for columns whose items are pushed in by their InitializeFilterComboBox handler. They only express a sort order and have no data source of their own.

I could let these values fall through to default. That contradicts the comment, and whatever the default branch does would then run for them, which I don't want. So I give both an explicit case that just breaks, with a comment saying nothing is loaded here. I append them after Default so existing members keep their numeric values, in case anything stores or compares them. The actual sorting and the use of these values probably belong to other files and need a look. A test should check that selecting either value leaves the combo box with the handler's items, untouched by the loader switch.